In the firmware settings message view, a few local variables have meaningless names like obj2, str and builder1. One is in the loop that copies list box entries into the exported text, and the rest are in the code that formats each queued message into a list line. This makes the code harder to read and maintain. They should have descriptive names, with behaviour left exactly as it is.

The export routine walks lstBox.Items with a loop variable called obj2 and appends each entry's ToString() to the content builder. The queue-draining code dequeues a DCMessage.Data and builds a string called str, which holds the category name padded to five characters and then cut to five. A StringBuilder called builder1 joins that category with data.Message before the result goes into the list box. These names say nothing about what they hold, so I rename them to item, category and line.

This is purely a readability change. I am keeping the StringBuilder, the PadRight(5).Substring(0, 5) truncation that keeps the fixed-width columns aligned, and the 100-line trimming. Everything is local to these methods, so no other code has to change. Since behaviour stays the same, any existing checks on exported content or line formatting, such as "ERR  " padding and "WARNI" truncation, should still pass unchanged.